Keyboard shortcuts for commands are built from a type whose name and namespace say nothing about what it is. Anyone defining a command, such as the entries in the context menu dictionary here, has to know an unclear name to give it a key binding. The shortcut value should live under a clear, command-related name that every command definition in the project uses. Menus, toolbars and tab context menus must keep the same ids and key bindings, so users see no change in behaviour and command definitions become easier to read and maintain.

Right now the static setup builds a dictionary of six menu entries, each a jxTc.fxTB keyed by the same id it is built with. Each one gets a uxTo.NxTY holding a primary shortcut, a secondary shortcut and an array of alternates, all typed as oxTm.SxTw. Three entries have no shortcut at all: null, null and an empty array. The other three set only a primary shortcut. One uses the two-argument form with ControlShift and V, one uses the single-argument form with a combined flag value of LineFeed, Capital, Delete and Control, and one uses ControlShiftAlt with H. The dictionary is then stored in BBgj.

The problem is not behaviour but the type itself. oxTm.SxTw tells a reader nothing, and the same type appears in every command definition across the project: the property map statics, the registration helper with its Unbound local function and jWHh, and the tab close commands. I want all of them to use MelsaVan.Commands.Shortcuts.CommandShortcut, so the shortcut concept has one clearly named home.

In this file the work is mechanical. Every construction of the old type becomes a construction of the new one, with the same arguments in the same order, and every Array.Empty element type changes to match. The ids, the bJku lookups, the trailing null arguments to fxTB and the key values stay exactly as they are. I am writing the fully qualified name rather than adding a using directive. The surrounding code already qualifies types such as jxTc.fxTB and uxTo.NxTY this way, and a short name brought in by a using could clash with other short type names in scope. Matching the other files keeps the whole change uniform and easy to check by search.

The new type has to offer both constructor forms used here: a modifier plus a key, and a single combined AxKeys value. Each must build the same key combination as before. If the single-argument form read its flags differently, the LineFeed | Capital | Delete | Control entry would quietly answer a different combination, and since the combination comes from OR-ing flags that would be easy to miss. uxTo.NxTY and ixT2.vxT9 also have to take the new type for their shortcut parameters and alternates array. Otherwise the empty arrays will not convert and the code will not compile. Here the nulls go to NxTY untyped, which works as long as no competing overload of its constructor makes the call ambiguous. Elsewhere vxT9 needs explicit casts on its nulls, which suggests it does have overloads, so those casts have to name the new type too.

Beyond the files I am touching, anything that reads shortcuts back probably needs a look: shortcut display text, the key map that throws on duplicate registration, and conversion of the Mac variants. Any place that still names the old type fails to compile, which helps me find them, but I should still confirm no reflection or serialization depends on the old type name.

A test should pin down that each of these six menu entries, looked up by id, reports the same primary shortcut as before: none for the first three, and the three specific combinations for the rest. Secondary shortcuts should stay empty and the alternates lists empty. A registration test should also confirm that the full command set still loads without a duplicate-key failure, which shows the combined-flag shortcuts kept their values.